The main menu script and its nested Options and panel classes are full of "#region New methods" / "#endregion" markers. They group nothing meaningful, say nothing about the code, and make the file noisier to read. Nearby scripts have the same kind of leftover "//field declarations" style markers. Remove this clutter so the code reads cleanly, with no change in behaviour.

MainMenuController has a "#region New methods" block around its main body, from the multiplayer fields through the method that hides optionsController and popupPanel. Its nested Options class wraps SetActive in another region of the same name, and the last nested panel class wraps SetActive through StartAnimator the same way. The label "New methods" is wrong for the first region, which also holds fields such as EnableMultiplayer and isLaunched. It is the same name three times and gives no structure. I could rename the regions to something more accurate, but the file is small, so plain code with no folding reads better. Deleting them fully also avoids leaving an unbalanced #region or #endregion, which would break compilation.

The same cleanup goes into GarageController's nested SetEnabled region and the "//field declarations", "//.ctor" and "//method declarations" comments in VehicleMobileInput, RadioGroup and PlayerInfo. These are preprocessor directives and comments only, so no runtime test applies. The check is that the project still compiles and the serialized fields in the nested classes keep their names, so inspector data stays as it is.